Starting a new game inside the test host does not get far. The scenes the host builds lack several things the game expects during a fresh start: the character creation lights, the treasure chest and mountain bandit handlers, the loot bag prefab, the dialogue camera positions and the starting world tile. The main menu also lacks the right-click menu, and the mouse cursor list is empty. The online area sits away from where a new game begins. Tests that need a running game, such as checking the update notice and sending feedback to the game services, cannot run until a new game starts cleanly.

Today the host builds each scene from a fixed set of component types plus a few hand-made objects. The main menu list ends at FileReader. The base scene builder makes the sun, indoor light and path finder, then the cinematic children. The registered scenes cover the ambient loops and OnlineAreas, but nothing named DialogueCameraPositions or the start tile 8_14. That is fine for the menu-level tests. A new game is different: it goes through character creation, loads the start tile and the dialogue camera scene, and touches handlers that read serialized fields. Those fields are empty here, so the run probably breaks on the first null or missing scene.

I will supply exactly what a new game reaches for, in the place each thing belongs. CharacterCreationHandler needs its lights and afterCCLight objects, so I assign two plain Light objects after the handler exists. TreasureChestHandler gets its own object. OgreMountainBanditsHandler needs EscapeLocations and Gangs children. I create those children before adding the component, because its startup probably looks them up. Leaving both empty keeps the region quiet. LootHandler's prefab_lootBag is loaded from Resources under "LootBag". The main menu gains UI_RightClickMenu. CBUI's cursorTextures gets an array of five entries so that indexing by cursor kind does not fail.

I could make the game code tolerate missing references instead, but that would change shipped behaviour just to suit the host. Filling in what the scene asset would have held keeps the game untouched. For the start tile, an empty scene registration is enough. The level's content is not something the host should write, and the game only needs the load to succeed. DialogueCameraPositions just needs its root object to exist.

A few things still need a look. FindObjectOfType for CharacterCreationHandler and LootHandler returns null unless those types are already in the base scene's list, so I should confirm they are. Resources.Load returns null if no LootBag asset is present, which would only move the failure to the first loot drop. The cursor array holds null textures, and CBUI should treat a null as the default cursor. The online area box used to sit at its parent's origin. A game starting at 850, 55, 1450, the start point SaveHandler uses, would therefore be outside any 400 by 400 area and could never go online. I place the box there.

The services test pins this down end to end. It starts a new game and runs the update check against a local server that reports an old version. It waits for the update notice in the chat, then types feedback in the popup and sends it. It checks that the report file on the server contains the typed text. If any missing object still breaks the new game, that test will fail early.